The font style choices in the preferences window ("Sans Serif" and "Styled") each pass an empty string as a third argument that carries no meaning. Option entries should be built from just a label and a value, so the third argument is no longer required.

Right now the preferences window fills FontStyleCombo with two OptionItem<AstroSymbolsType> entries, one for AstroSymbols_Classic and one for AstroSymbols_Alternate. Each one passes a label, a value and an empty string. The combo only binds Label through DisplayMemberPath and Value through SelectedValuePath, so that third argument probably does nothing here. I want OptionItem to be built from just a label and a value. Callers that have nothing to put in the third slot should not have to invent a placeholder for it.

I plan to drop the third parameter, or make it optional, in the OptionItem definition. That file is separate from this one. Then I will update the two call sites here. Before removing it for good, I still need to search the project for other OptionItem constructions that pass a real, non-empty third value. If any exist, an optional parameter is the better choice than deleting it.

A test, or a manual check, should confirm three things: the combo still shows "Sans Serif" and "Styled", selecting one still yields the matching AstroSymbolsType, and the saved preference is shown as selected when the window opens.